The settings screen's auto-reconnect switch has no UI test. I want coverage showing that flipping the toggle updates both the live app state and the persisted reconnect setting, and that switching it back restores the original state. That way regressions in this binding get caught.

Today the view tests cover other settings and status screens, but not the reconnect toggle. In AppManager, initialization copies SettingState.ReconnectSetting into AppState.IsReconnectingEnabled. ReconnectSetting looks nullable, so I am changing that to coalesce with `?? false`. Otherwise a missing setting would leave the app flag unset. The test should therefore not assume a starting value. It reads the current value, treating anything other than true as off, and inverts that.

The test shows the SettingsViewModel window, finds the ToggleSwitch named togEnableReconnecting, and sets IsChecked to the opposite value. It then waits until AppState.IsReconnectingEnabled and State.SettingState.ReconnectSetting both match. Setting it back and waiting again checks the reverse path for AppState.IsReconnectingEnabled only, not for the persisted setting. I use TestApp.WaitFor rather than a fixed delay because the propagation is probably asynchronous.